In the permission check that decides whether a user may perform a set of operations, the per-operation result is held in a variable just called `flag`. That name hides its meaning. Rename it so the loop reads clearly, with no change in behaviour.

Right now, for each operation, the method starts `flag` at false. It walks the user's roles and, for each role, the entries whose `UserRoleId` matches that role's ID. It sets `flag` from `entry.HasPermission` for that single operation and breaks out of both loops once it is true. Then it copies `flag` into `accessControlled` and stops at the first operation the user lacks. The name `flag` says nothing about what is being tracked. A reader has to trace the loops to learn that it means "this operation is permitted by some role."

I'm renaming it to `hasPermission`. That matches the `HasPermission` call that sets it. I'm not restructuring the loops or pulling out a helper, because the goal is only readability and the control flow should stay exactly the same. The variable is local and is used only within this method, so nothing else has to change. Existing tests of the method should still pass unchanged.